Clean up redundant code in the FolderCompare sources. The code works, but it has noise that makes it harder to read: doubled parentheses around string arguments, variables that are assigned and never read, and ternaries that only turn a comparison into true or false. Behaviour must stay exactly the same.

In this file, two places build a null-separated list of selected row paths. Each loops over the selected rows, gets the path from GetDgvRowPath, and appends it with a trailing '\0' to a StringBuilder. Both wrap the concatenation in an extra pair of parentheses, as sb.Append((currentSelectedRowPath + '\0')). The outer pair does nothing, so I drop it. The argument is the same string expression either way, so the same Append overload is chosen and the buffer comes out identical. The null-or-empty check around the call stays as it is.

The same pass covers other files. In the access probe, the Directory.GetFiles results are thrown away, so the local that holds them goes. The window-lookup helper can return FindWindowEx directly. The SHFileOperation result can set bIsOK straight from iRet == 0. None of this changes what runs, so there is no new behaviour to test. A check that the selected-path buffer is still null-separated would confirm nothing broke.